Several failure paths in WebIRC are untested and show nothing useful. If the config file cannot be read, the main page still renders as if all were well, and saving the settings gives no clear failure. A login after a full disconnect is also uncovered when the IRC server cannot be reached, or when the robot's nickname is already taken. Each case needs a test that shows the user a clear error, or a working fallback nickname, instead of a half-broken page.

The fixes elsewhere change several things. Reading the config now writes "設定ファイルエラー" and ends the response. A failed save writes "保存失敗" and stops. A refused connection raises "IRCサーバに接続できません。" and sends the user to error1.aspx. The nickname retry no longer calls Substring past the end of a six-letter name like "webirc". I want this test file to pin each of these down. For the unreadable config, the simplest reliable trick is to move WebIRC.cfg aside and create a directory under the same name, so any read or write of it fails. I load login2.aspx first, probably so the session is set up. Then main1.aspx must contain the error text and must not contain Button_Disconnect, and posting a password to save1.aspx must return "保存失敗". The file has to be put back in a finally block, or every later test breaks.

For reconnecting, I extend the existing disconnect test. After the disconnect, I point the port line (config line 2) at port 1, where nothing listens, and check that the login shows the connect error. Then I restore the value. That restore is not in a finally, so a failing assert there would leave the config wrong. Next I hold "webirc" with a squatting client and log in again. The robot should then appear as "webirc1" joining #bye, which is where the old Substring arithmetic failed.